The battle test suite has grown by job and issue number rather than by rule, so the same scenarios are built more than once and it is hard to see which rule each test covers. The death test and the revive test set up the same battle and kill the same hero separately, and the comments open with ticket numbers instead of the rule being pinned. One comment line also runs past the wrap width the rest of the file keeps. The tests should read as one per battle rule, without repeated setup, so a failure points straight at the broken rule.

Right now `UnitsMoveCastAndDie` starts the battle, takes heroes 1 and 2, and drives hero 2 to 0 HP. It then asserts that `b.IsDead()` holds and that `b.FSMState` is `STATE_TO_DEATH`. `ARevivedHeroSeesFromItsSeat` rebuilds that situation from scratch. It calls `BattleWorld.Start()`, fetches the same two heroes, moves `b` to (10000, 0, 10000), ticks `Logic(40)` and casts spell 2 four times until `b` is dead. Only then does it test anything new: after `Logic(60)` the hero is alive again, stands at (20000, 0, 20000), and its `ViewDetector.Area.Position` matches its body's position. Everything in the revive test up to the death is a copy of the death test, probably step for step.

These two are one story: a unit is killed away from its seat and then comes back at its seat. I am merging them into a single test that runs on from the death asserts into the revive asserts. The name `UnitsMoveCastDieAndReviveSeeingFromTheirSeat` says the whole sequence. Splitting the setup into a shared helper would also remove the copy, but the second test has nothing of its own before the kill, so a helper would only hide a scenario that reads better straight through. The merged test still checks the death state before the revive ticks begin. A regression in death handling therefore fails at the death asserts and is not mistaken for a revive fault.

One edge case I need to keep is where the revive happens. The kill has to take place away from the seat, otherwise the position assert proves nothing. So the move to (10000, 0, 10000) has to stay before the casts in the merged test. The view check rests on the body never taking collide physics, which is why the detector's area follows the body's position. I am keeping that explanation in the comment, because it is the reason the assert is expected to hold.

The other comments in `BattleTests` lead with "Job 23", "Job 26", "Job 27" or "Job 28". I am rewording them to lead with the rule and keep the job in parentheses: "The aura rule (job 23)", "The camera rule (job 27)", "The fog's rules (job 26)", and "The robot's attack branch (job 28)". The fog comment also drops the parenthetical about `FOWSystem` over the shelter map. The test bodies stay as they are. In `BattleJobTests` the comment on `Job27_CameraCommandsTypedInTheFight` has one line far past the width the file otherwise keeps, so I rewrap it without changing its words.

This belongs to a wider cleanup. The `Play` helper that `AppTests` and `TutorialTests` each repeated, along with the `Typed` helper and the console-opening click of `AppTests`, moves to a shared `Match` class, and those callers switch to `Match.Play`, `Match.Console` and `Match.Typed`. The seeded-random check leaves the Vi tests for `BattleTests.SameSeedSameBattle`. The replay part of the menu test goes to `MatchTests.Job30`. Other files also change, and I still need to check that nothing else refers to the old test names `UnitsMoveCastAndDie` or `ARevivedHeroSeesFromItsSeat`, for example in a filter or a note.

Nothing here changes game behaviour, so the test has to keep what both old tests pinned, in order. HP drops by the spell's data to 0, the unit is dead in `STATE_TO_DEATH`, and after its revive time it is alive at its seat. Its view detector sits on its body at that seat. If the merged test passes on exactly those asserts, the merge loses no coverage.